DataCache does not behave correctly when it runs on a distributed cache store instead of in-process memory. Invalidating a user group does not stick, so stale group names are still returned. Reading back a stored cache item as a string also needs to work on that store. Both are needed so DataCache can run on a shared cache.

In InvalidateUserGroup I fetch the org's group dictionary from cacheStrategy, check ContainsKey and Remove the entry. That only has an effect when Get hands back the same live object the cache holds, as an in-memory store does. A distributed store deserializes a fresh copy, so the removal is lost and GetUserGroupName keeps returning the old name. I can simply use the bool that Remove returns and, when it is true, write the dictionary back with cacheStrategy.Set. When the id is absent I skip the write. A null dictionary still does nothing.

GetCacheItem calls GetAsStringAsync. I plan to switch it to the generic GetAsync<string>, probably so every strategy serves it the same way. SetCacheItem stores an anonymous object, so the test should pin the camel-cased JSON text that comes back. It should also rename a group in the database, call InvalidateUserGroup, and check that the new name is returned. The cached classes need MessagePack attributes, which I handle separately.